The photo and plan list view model is hard to read because its local variable names don't say what they hold. The colour-group list is called testcolor, the parent action row is test, loop variables are itemchecked, the TryParse result is result, and the deletion lookups are Photostodelete and Planstodelete. Anyone maintaining the colouring, deletion or checkbox code has to work out what each one means. I'd like these locals renamed to describe their contents, with the screen's behaviour left exactly as it is today.

The view model does four things with Listphoto. It builds the distinct list of (TypePhoto, IdentifiantTechnique, Unit) combinations and uses each combination's index parity to give every photo alternating row and icon colours. It gathers checked items and deletes them. For each deleted item, whether a "Photos" or "Plans" unit, it removes the stored row and the file, then decrements the photo or plan counter on the parent action row. It also reacts to checkbox messages and clears all checks on cancel. The logic works. What gets in the way is the naming.

Several locals describe where they came from, or read like leftovers, instead of saying what they are. testcolor is really the list of display groups. test is the action row looked up by Id_tache. itemchecked is used for every element of the loop, checked or not. result is only a flag telling whether the message parsed as a boolean, and resultcheckedphoto is the list of checked photos. Photostodelete and Planstodelete each hold one record, yet the plural and the casing suggest a collection or a field. The nearby comments already explain the intent, so the names should agree with them.

I'm keeping this to names only. The code does invite other changes: computing the group index once rather than calling IndexOf inside the nested loop, and checking what FirstOrDefault returns before decrementing a counter. The second of those changes behaviour, and each deserves its own review. Mixing them into a rename would make it harder to confirm that nothing else moved. After the rename, every expression, condition and repository call stays the same.

The new names are groups, item, isBoolean, checkedPhotos, photoToDelete, planToDelete and action. I still need to check that none of them collides with or shadows anything in its scope. item is the main risk. The deletion method already loops with item, and within that loop body the photo and plan branches declare their own locals. So I need to confirm that the checked-item loop in the calling method and the loop in AnnuleDeletePhotos don't sit inside another item scope. action also needs a look to make sure no member or parameter with that name is being read inside those branches. In both branches the variable is declared inside its own if/else block, so the two declarations don't conflict with each other.

Nothing outside this file should need to change, because every renamed identifier is a local variable. Public properties such as ColorRow, Coloricon, BtnSuppColor and ActionToSyncNumbers keep their names, so bindings are untouched. The comments that mention ColorRow, Coloricon, ActionPlanCount and Listphoto still hold. The recherche query string also stays as it is, since renaming it isn't part of this request.

Since behaviour should be identical, tests should pin down what the screen already does. Photos in alternating groups should get "#FFFFFF" and "#BBD2E1" row colours, with the icon colour being the inverse. Deleting a checked photo should remove it from Listphoto, decrement ActionToSyncNumbers, and reduce the parent action's ActionPhotoCount by one, and the same should hold for plans with ActionPlanCount. A non-boolean checkbox message should leave the button colours unchanged. Cancelling should clear every IsChecked flag. If these pass both before and after the rename, that shows it is purely cosmetic.